The system property identifiers are named loosely and inconsistently. The same design rule shows up under different names, such as MinTraceWidth in one place and MinTrack in another, and nothing in a name says whether it is a PCB setting or a schematic one. We are regrouping these identifiers under consistent, prefixed names. The design rules dialog must keep showing the board's minimum trace, clearance, drill, annular ring and edge-distance rules, and the maximum drill rule, after the rename.

When the board is current, this form reads six rule values from design.PcbBoard. It parses each with int.Parse on ToString() and formats it with UnitFuncs.ToString in the controller's current units. The keys it uses are MinTraceWidth, MinClearance, MinDrillDiam, MaxDrillDiam, MinAnnularWidth and MinDistToEdge. The panes code reaches what looks like the same rules through a second set of names: MinTrack, MinClear, MinPth and MinPad. The pane's change handler is being moved to PcbRulesMinTrace, PcbRulesMinSpace, PcbRulesMinDrillDiam and PcbRulesMinAnnular. So the duplicate old names probably collapse onto one identifier per rule. This form has to use those same identifiers, or it would read a different key from what the rest of the app writes.

The fix is a straight key swap to the PcbRules* names, plus PcbRulesMaxDrillDiam and PcbRulesMinDistToEdge. I am keeping the parsing and unit conversion exactly as they are. The old names are probably gone from SysPropId, so leaving any of them behind would break the build. I still need to check that nothing else in the project refers to the retired rule names, and that the enum values were not renumbered in a way that affects stored designs. A test should set each of the six rules on a board under its new identifier, open the dialog, and check that each text box shows that value in the current units.